In this page's constructor, the local Image built from the source image is named stackView, even though it is an Image and not a StackLayout. Rename it so the name says what it is and readers are not misled. Nothing the page does should change.

Right now the constructor makes a new Image that copies image.Source, because one view cannot belong to two layouts. It stores that Image in a local called stackView. On Android it sets the title icon, rotates this Image by 90 degrees and adds a 30-unit BoxView spacer above it. It then adds the Image to layout and sets layout as Content. The name stackView suggests a StackLayout, which confuses anyone reading the Android rotation branch. The same cleanup goes on in other files, for example StackLayout becomes PageLayout and fbBonus becomes reviewShareBonus. I'm choosing imageView to sit alongside the image it is copied from.

This is only a rename of a local variable inside one method. I change its declaration, the Rotation assignment and the Children.Add call together, and nothing else. No other code can refer to a local, so no other place needs updating. Behaviour stays the same: the spacer is still added before the image, and the rotation stays at 90.0. A test, if I write one, only needs to confirm that on Android the last child of the layout is an Image rotated by 90 with the same source.